The NbsBarPlacement result returned when docking the NBSShortCut bar carries a Bounds rectangle alongside the log text. Only the text (Relato) goes to the step log, and the position and size are already written into that message. The result should carry just the log message, so it does not expose a rectangle that looks authoritative and has to be kept correct.

Right now the docking code works out `alvo` from the screen's useful area and the bar's current rect. If the bar already sits at `alvo` with the right height, it returns a placement saying the bar is already docked. Otherwise it calls `MoveWindow` and returns a placement saying it docked the bar, or returns null if the move fails. Each placement carries `alvo` as Bounds plus the Relato string. Both messages already include `alvo.Left`, `alvo.Top`, `w` and `h`, so Bounds only repeats what the text says. It is also only the rectangle we asked for, not the window's real position after `MoveWindow`. So I'm cutting the record down to just Relato rather than re-reading the window rect to make Bounds accurate. That extra lookup would serve nothing if nobody reads Bounds.

The null returns and the `catch` that returns null stay exactly as they are. Anything still reading `.Bounds`, whether in the engine or in tests, needs checking and must be changed to stop, or it won't compile. A test should pin down that both the already-docked and the moved cases still produce Relato with the coordinates and size.